The inventory Delete button is supposed to refuse quest items with the message "Quest items cannot be deleted". Today that protection only holds for items already carrying the quest flag, and its test only passes by setting that flag by hand on a Wishbone. Real progression items such as the CryptKey should be protected as they actually come out of the game, so a player cannot destroy a key they still need. The test should use a real key item, with no hand-set flag.

Right now DeleteKeepsItsRules gives a Wishbone and then sets `m_shared.m_questItem = true` on it before checking the refusal. The item's own quest flag from the game data never enters the test, so it only shows that the Delete rule reads `m_questItem`. It does not show that real progression items are protected. I think key items like CryptKey probably do not carry that flag in their shared data, so the current check would let them be deleted. I still need to confirm how such items are marked before I pick the test for "protected".

I don't want to keep a test that forges the flag, because the test would keep passing after the real behaviour broke. I would rather widen the Delete guard so it also treats the game's key items as undeletable. I would also make the test give CryptKey plainly and let the rule find it on its own. I still need to choose between testing the item's type or category and keeping an explicit list of names. A category check is less brittle, but only if it does not also catch ordinary items that players do expect to delete.

Given after SwordBronze and Wood 10, the CryptKey ends up at slot 1,3, so the clicks now target that slot instead of 1,0. The test should pin down four things: selecting the key and pressing Delete shows the quest message; the key survives that attempt; deleting the equipped sword afterwards still unequips and removes it; and the final inventory reads exactly "Wood (0, 3) x5 q1\nCryptKey (1, 3) x1 q1". Other tests that mark quest items by hand probably need the same look.